A few small methods in the GunSlinger game code take long detours to return simple values. The hit check copies TestHit into a local through an if/else, and the random helpers store their result in a temporary before returning it. This clutter should go so the code reads directly, with no change in behaviour.

The hit-test method declares a local `hit` and sets it to true or false by branching on `TestHit`, then returns it. That is only a roundabout copy of the boolean. `getTimeToWait` and `getRandCoord` follow the same pattern: each declares `q`, assigns `rand.Next(200)` or `rand.Next(Min, Max)`, and returns it. I'll return `TestHit` and the `rand.Next` calls directly. I considered inlining the two random helpers at their call sites, but keeping them as named methods keeps intent readable where they are used, so only their bodies change.

Behaviour has to stay identical. The same `rand` instance is called with the same arguments in the same order, so random sequences don't shift. The upper bound for `Next` stays exclusive. The hit method still runs `check_for_Adjust_target` before it returns. A test should pin down that, for the same seed, the returned times and coordinates match what they were before, and that the hit method's result equals `TestHit` in both the true and false cases.